The pipe-tap and hole-size lookups in RecogFeature and ChangeHole pass their standard, size and comment filters through an (object) cast and then fall back to an empty string when the value is null. The cast is noise: it makes the call sites harder to read and suggests a type concern that doesn't exist. The call sites should read cleanly while querying exactly as before.

Every parameter binding here has the form AddWithValue(name, (object)value ?? string.Empty). The lookups use these values as strings, so they are probably declared as string. I'll confirm that for standard, size and comment here, and for strStandard, strSize and strComment in ChangeHole, because dropping the cast only compiles if they are. If they are strings, then value ?? string.Empty is already a string and converts to object implicitly for AddWithValue. The cast only widens the left operand early and does nothing at runtime. A null input still becomes an empty string, and AddWithValue still infers its OleDb type from a runtime string either way, so the bound parameter type does not change.

I'm not adding a helper or a typed OleDbParameter. That would touch the parameter type inference, and the point is a no-op cleanup. Every site has to change the same way, including the one-parameter STANDARD queries and the three-parameter STANDARD/HOLE_SIZE/COMMENT lookups. The order of the parameters must stay the same, because OleDb binds "?" by position. A test should check two things: a null standard still matches rows stored with an empty STANDARD, and a null comment still matches through IIF(COMMENT IS NULL,'',COMMENT).